The adapter's agent methods, GetParamsFromAgent and SubmitToAgent, name their schedule-number parameter "angetSchedNum", a misspelling of "agentSchedNum". The same misspelling sits in the UI process overrides that call them. It shows up in IntelliSense, in generated docs and in named arguments, and it reads badly next to agentID and agentTaskNum. The parameter should be spelled correctly everywhere, and runtime behaviour should not change.

Today GetParamsFromAgent and SubmitToAgent take a long called angetSchedNum. They pass it straight through to procBO.GetParamsFromAgent and procBO.SubmitToAgent. The UI overrides adapterSubmitToAgent and adapterGetParamsFromAgent use the same misspelled name and pass it to the adapter. The value is only ever forwarded by position, so renaming it to agentSchedNum in the declarations and in each forwarding call is a pure rename. No value, call order or parameter type changes. The "Erp.UIProc.MxReceiptsIssuedProc" string, the empty-result handling in GetParamsFromAgent, and the ReportParmsView count check in the UI all stay as they are.

The one thing that could break is a caller using C# named arguments, such as angetSchedNum: x. That caller would stop compiling. Positional callers are unaffected, and parameter names are not part of the method signature for overriding. I still need to search the project for named uses and for the overridden base declarations, which probably carry the same typo and may be worth fixing for consistency. The XML doc comments list no param entry for the schedule number, so there is no doc text to rename. A build plus a quick test that submits to an agent and reloads its parameters should confirm the behaviour is identical.